The game-logic helpers that compute hero and activity indicators still refer to equipment-type, item-type and activity identifiers that no longer resolve, and to the rune data system without the namespace the rest of the file uses. The project therefore probably cannot build. These references should point at the enums and types the data layer actually defines. The behaviour must stay as it is: empty equipment slots are reported once per type, the hero-mastery and hero-exp item checks work, the gift-package indicator works, and rune tech resets still rebuild rune state.

The indicator code walks each hero's slots: weapon, helmet, cloth and the two decoration slots. For every empty slot it adds that slot's equipment type unless the type is already in `needEquipTypeList`, and for a filled slot it builds the gem-need map. It takes those types from an `Equip` enum (`Equip_Weapon`, `Equip_Helmet`, `Equip_Special`, `Equip_Orn`). Further down, it looks up items by comparing `GetItemConf(e.gid).type` against `ItemType.ItemType_HeroMastery` and `ItemType.ItemType_HeroExp`. The gift-package indicator takes its activity id from `DataSystem.ActivityID.GiftPackage`. The two rune tech reset paths declare a bare `DataSysRune`. As far as I can tell, none of these names resolve any more, so this file fails to compile. Other files that share the same stale data-system ids are being moved onto `DataSysID` at the same time.

The equipment types the data layer defines live in `DataSystem.EquipType`: `Weapon`, `Helmet`, `Armor` and `Decoration`. The mapping needs care. `clothId` was tagged `Equip_Special`, but the body slot is armour, so it maps to `Armor`. Both `decorationLeftId` and `decorationRightId` map to `Decoration`. The existing `Contains` guard means two empty ornament slots still produce one entry, and I'll update the comment that explains this so it names `Decoration` instead of `Equip_Orn`. Whatever reads `needEquipTypeList` later compares these ints against equipment config types. I still need to check that the `EquipType` values line up with what that consumer and the equip config use, because a silent numeric mismatch would show up as wrong indicators, not as build errors.

For items, the type field in the item config is compared as an int. So I'll use `DataSystem.ItemType.heroMasteryItem` and `DataSystem.ItemType.expItem`, and those underlying values need a quick check against the config data. The exp check keeps its null test on `GetItemConf`, so unknown gids still don't throw inside `Find`. The mastery lookup has no such guard today, and I'm not changing that here.

For the gift package, the activity conf is looked up by `gid`. The natural source for that id is `userconfigs.PBActivityConf.PBActivityType.GIFT_PACKAGE`, cast to int and passed to `userSysData.GetActivityConf`. It probably needs a look to confirm that `GetActivityConf` is keyed by the activity type and not by a separate instance id. If it isn't, the indicator would just never find the conf.

For the rune resets, this file sits in `LittleEmpire2.GameLogic` and already spells other data systems as `DataSystem.DataSysUser`. So I'll write `DataSystem.DataSysRune` in both places and not add a using directive. That matches the file's own convention and avoids pulling every `DataSystem` name into scope here, where names like `ItemType` could then become ambiguous. I also considered reintroducing the old enums as thin aliases. I'm not doing it, because that keeps two sources of truth for the same values, and the surrounding files are clearly converging on the data-layer enums.

Once it compiles, a test should cover a few things. A hero with every slot empty yields exactly `Weapon`, `Helmet`, `Armor` and `Decoration`, with `Decoration` only once. A hero with one filled decoration slot still reports `Decoration` once for the other slot. The hero-mastery item lookup finds an item whose config type is the mastery type. The exp check returns true when an exp item is present and doesn't throw for an unknown gid. `GetGiftPackageIndicator` resolves the gift-package activity conf. Both rune reset paths get a non-null `DataSysRune` and call `ReBuildRuneQualityMap` and `RefreshCarruedRuneByViewUser`.